Clean up the InteractionMode base class. It keeps a reference to the UI root that it stores but never uses, and it carries doc comments that add noise. The class should hold only state it needs, so that mode subclasses stay easy to follow.

InteractionMode stores the VisualElement handed to SetupMode in a protected uiRoot field, yet nothing in this class reads it afterwards. Subclasses could read it, so before dropping the field I still need to search the project for uiRoot. Any mode that relies on it should keep its own reference inside its SetupMode override, since it already receives the root there. Once I have confirmed that, SetupMode can become an empty virtual hook. The other option would be to keep the field "just in case", but that leaves shared mutable state that nobody owns. I am also removing the summary comments on the class and on FindLookedAt; the names already make the intent clear.

Behaviour should stay the same. ActivateMode, the prompt clearing and FindLookedAt are not touched. The project compiling without errors is the main check. Beyond that, a quick play test switching between modes should confirm that every mode still builds its UI.